The doc comments on the FlagKind enum describe flag images being cut to fit a 36×36 icon slot by aspect ratio. That no longer matches how flags are used. The comments should say what each kind means for drawing the flag, so readers aren't misled.

Today each FlagKind member is documented in terms of image trimming. Horizontal covers ratios above 1.26:1, trimmed to a 36-wide top band. Vertical covers ratios below 1:1.26, trimmed to a 36-tall left strip. NordicCross covers near-square images that are fitted and centered. The enum's summary says the same thing: how an image was cut to fit a 36×36 slot. If flags are now drawn from colours, those ratios and pixel sizes describe behaviour that no longer exists. The member names still fit a drawing model, so I keep them and rewrite only the text. Horizontal means stripes stacked from top to bottom. Vertical means stripes side by side from left to right. NordicCross means a cross set towards the hoist, with the second colour on the first and a narrower inner cross on top.

This is a documentation-only edit. The members and their order stay the same, so nothing that switches on FlagKind changes. Other enums nearby, GuardStep and YoutubeTrustState, are getting the same kind of comment refresh. I still need to check that the renderer really uses colour order as described: second colour for the cross, and an optional inner colour. No test applies, since no behaviour changes.